The fan and heat-recovery selection entry points read a garbled or invalid item number, or crash, when the process runs as 64-bit. The native input struct keeps the item-number pointer in a 4-byte slot with ItemVersion right after it. Item numbers need to be read correctly no matter what the process bitness is.

Today both the FAN_INPUT and HRU input paths get ItemNumber by dereferencing the input as sbyte**. That reads a full native pointer. In a 64-bit process that is 8 bytes, so the upper half of the pointer picks up the ItemVersion int stored at offset 4. The comment next to the HRU code already says ItemVersion shares the first 8-byte slot with the pointer. The result is a bogus address passed to new String(sbyte*), so we get garbage text or an access violation. In 32-bit it happens to work, which probably hid the problem.

I'll read exactly 4 bytes as a uint and cast that to sbyte* in both places, and I'll update the comment to explain why. Another option is a sizeof or IntPtr.Size branch, but the slot is 4 bytes by layout, not by platform, so a fixed 4-byte read fits better. This assumes the caller's string really lives below 4 GB. The other offset-based readers in the file probably need the same check. A test should put a nonzero ItemVersion next to a valid string pointer and confirm ItemNumber comes back intact.